Several business-layer classes have stray double semicolons after statements, and some set response status codes with bare numbers like (int)1 and (int)2 rather than the named StatusCodes values. Clean this up so the code reads consistently and the status meanings are obvious.

In this file, the inventory transfer success path assigns ResponseData and StatusCode with a trailing ";;". The goods issue loop that builds strItemCode from x.ItemCode does the same. The extra semicolon is an empty statement, so behaviour is unchanged. It is noise, though, and it shows up as a warning or lint hit. I'll drop the duplicate on each line and leave the values as they are. StatusCode here already uses (int)StatusCodes.Success, so nothing else in this file needs touching.

The same pattern appears across sibling classes in the business layer, so I'm sweeping them together. Where a class writes (int)1 or (int)2 literally, I'll switch to StatusCodes.Success and StatusCodes.Failed. That assumes Success maps to 1 and Failed to 2, which I should confirm in the enum. If it holds, the returned codes are unchanged and a response-code test should still pass.